When a file or folder path is given in short 8.3 form (containing "~"), only that path gets expanded and the root is left as it is. The relative path then comes out wrong, because the root no longer prefixes the expanded path. Short paths should give the same relative paths as long ones.

When a file or folder path contains "~", the code builds its FileInfo from FileFolderHelper.GetLongPathName of the path, but the local variable itself keeps the short form, and root is not touched. The comments say the relative path is computed by stripping the root prefix. A root given in short form no longer matches the expanded path, so the prefix is probably not stripped correctly. The later logic also still sees the short variable, not the expanded one. The same pattern occurs in the file branch and in the folder branch.

The fix is to assign the expanded path back to file or folder, expand root the same way, and then build the FileInfo from the updated variable. That way everything after this point works on long paths only. I do this in both branches. The else branches stay as they are.

One case needs a look: when root has no "~", GetLongPathName should return it unchanged. Another is when the root is short but the path is not, which still goes untouched because the check is only on file or folder. A test should pin down that a short path under a short root gives the same relative path as its long equivalent, for both files and folders.